The document formatting options type has moved out of VELVENEX.Configuration.Export into the shared Solmeren.Zipx.Package.Properties.Formatting namespace. The UI code that toggles legal-act header number and date visibility and history colors still refers to the old type, so the project no longer builds against the shared package. These references need to point at the relocated type, with behavior unchanged.

In this UI file, three handlers follow the same pattern. Each reads ProjectControl.Options into a local DocumentOptionsData declared with the partly qualified Configuration.Export name. It flips LegalActHeader.Number.ShowAlways, LegalActHeader.Date.ShowAlways or Historyczny.DisableColors, then assigns the local back to ProjectControl.Options. The write-back is there so the change holds whether Options hands out a copy or a shared instance. The first two handlers then call SavePrintableVersion. The project control now declares m_Options and its LoadProject, LoadSettings and SaveProject signatures with the Solmeren.Zipx.Package.Properties.Formatting type, so the old name in these declarations no longer matches.

I keep the qualified form and only swap the namespace. Other files still import VELVENEX.Configuration.Export and now import Solmeren.Zipx.Package.Properties.Formatting alongside it. That could leave a bare DocumentOptionsData ambiguous if the old type still exists, so full qualification is the safer choice here. The read, modify, write-back sequence and the save calls stay exactly as they are. The settings dialog that loads DocumentOptionsData.Default and the return of ConfigFile.GetDocumentOptionsData already use the new type. A test should confirm that toggling each option changes the stored value and that the change survives the write-back.